Grid empty-state checks ask for different permission kinds for the same idea. This view model asks for Edit, while other screens use Change or Write. So whether users see "add" hints can differ from screen to screen. Every empty-state check should use one consistent edit-rights level.

In CustomerProductionParametersViewModel, the empty-state access flag is computed with HasPermissionForGivenDomainType using EntityPermission.Edit. It checks Ingredient by default and switches to Recipe when materialType is DomainType.Recipe. The flag then goes to WithAllDefaultStatesAndPermissionCheck. The same kind of check elsewhere asks for Edit, Change or Write, depending on the screen. The result is that permission gating for the same intent is inconsistent. I'm standardising on EntityPermission.Update across all these call sites.

Here I only swap the enum member. The Recipe-versus-Ingredient branching stays exactly as it is, and so do the comment and the way the flag is passed on. The wizard view models, the discount view, the main collection view and probably other files need the same swap. I'd still check whether Edit, Change and Write remain in use anywhere else in the project. A test should pin down two things. A user holding Update on Recipe, but not on Ingredient, gets the add hints on the recipe grid. The same user does not get them on the other grids.